Our dependency-injection packages are being upgraded, and the newer service locator and Unity releases use different namespaces, so the code no longer builds. The email sender's default timeout also needs to mean 100 seconds, matching the unit a caller-supplied timeout is probably given in.

Throughout the solution, files import the old service-locator namespace, Microsoft.Practices.ServiceLocation, and a few also import Microsoft.Practices.Unity. The upgraded packages expose these as CommonServiceLocator and Unity. Only the using directives need to change, because the types keep their names. One file also uses Microsoft.Practices.Unity.Utility, and I need to check whether that namespace still exists in the new package.

In the email sender, the timeout field defaults to 100000. The constructor comment says a null or 0 timeout keeps that default. Any other value, including a negative one, is copied straight into the field. I want the field to hold seconds, with a default of 100, and the comment should say so. That only works if the place where timeout is applied, probably an SmtpClient whose Timeout is in milliseconds, converts seconds to milliseconds. I still need to check that conversion. Tests should confirm that null and 0 give an effective 100-second timeout and that an explicit value is honoured in the same unit.